In the leaderboard view class EVRONIATop, a few local names are too terse or misleading to read easily. The parameter of addUsers is called `f` even though it holds the list of top users. The computed own rating is stored in `r`. The RectTransform used for snapping is called `cell`. I'd like these renamed to describe what they hold so the top-list logic is easier to follow and maintain. Behaviour must stay exactly the same, including the 50-entry cap and the own-entry row.

In addUsers, the incoming list is named `f`. The code copies up to Mathf.Min(f.Count, 50) entries into m_users and remembers the one whose m_user.isMe() is true in m_my. If nothing matched, it builds a fallback VELDETOTopUser from a value held in `r`. That value is the balance divided by 100 for "top_rich", the user's m_rating for "top_100", and otherwise the per-game stat m_rate. Separately, the highlight code fetches a RectTransform into `cell` and passes it to SnapTo. None of these names says what the value is. A reader has to work backwards from each use to see that `f` is the list of users and `r` is a rating.

The fix is a pure rename. `f` becomes `users`, `r` becomes `rate`, and `cell` becomes `rect`. `rate` matches the m_rate field it is often read from, and the surrounding comment already calls it a rating. `rect` simply names the component type. I'm not touching the control flow, the 50 cap, the m_users reset, or the else-branch that clears m_my. The divide-by-100 on the balance also keeps its current form, because changing any of that would go beyond a readability change.

All three names are local, so callers of addUsers are unaffected; C# call sites don't use the parameter name unless someone passes it as a named argument, and that still needs a quick check. I also need to make sure the new names don't shadow a field in this class or in EVRONIAObject. The existing behaviour tests should pass unchanged. Worth covering are the case where the user is in the first 50 entries, the case where they are not, and one case for each top type.